The enemy AI navigation script is harder to read than it needs to be. It spells out `UnityEngine.NavMeshAgent` and `UnityEngine.Transform` in full everywhere, even though the file already imports `UnityEngine`. It also declares a private NavMeshAgent field named `destination` that nothing seems to use. This is part of a wider readability pass over the AI and vehicle scripts, where unclear names are being tidied up. The script should read cleanly, use the same conventions as the rest of the code, and carry no dead declarations. Agent behaviour must stay exactly the same.

The script opens with `using UnityEngine;`, yet it names several types by their full path. The public `agent` field, the private `targetAgent`, the static `enemyLastKnownPosition` and `targetLastKnownPosition`, and the local `navTarget` variables in two aiming helpers all use `UnityEngine.NavMeshAgent` or `UnityEngine.Transform`. So do the `GetComponent` calls in `Start`, in the target-acquisition block and in `getAdjustedYTargetPos`. Other parts of the file, such as `hidingPoint`, `patrolPoint` and the helper parameters, already use bare `Transform`. The mixed style is just noise. There is also a private `destination` field of type NavMeshAgent that is easy to confuse with `agent`, and its name suggests a position rather than a component.

My plan is to drop the `UnityEngine.` prefix wherever the namespace import already covers it, and to delete `destination` outright rather than rename it. I considered renaming it to something like `destinationAgent`, but a field nobody reads or writes only misleads, so removing it is better. Before I delete it, I need to search the file for any assignment or read of `destination`. If one exists, removal won't compile, and I would learn the field is live after all.

The one real risk in shortening names is resolution. If the project defines its own type called `NavMeshAgent` or `Transform` in the global namespace, the bare name would bind to that type instead of Unity's. That change would be silent at the declaration but would break `GetComponent` at runtime or fail to compile. I should check for such types before trusting the short form. The same question applies if the file also pulls in a namespace that exposes a second `NavMeshAgent`. Everything else stays as it is: the null check in `getAdjustedYTargetPos`, the unguarded `navTarget.height * 0.65f` in the chest-level aim helper, and the rotation flags set in `Start`. This is not the place to change behaviour.

The companion edits in the watchdog, turret, plane and truck scripts are pure renames such as `targetLife`, `wreckRigidbody`, `shotDirection` and `sightStoppedCount`, plus dropped redundant casts, so they follow the same principle of no behaviour change. There is no logic here for a unit test to pin down. The meaningful check is that the project compiles with no ambiguity errors and that `destination` has no remaining references. A quick play session should also confirm that enemies still fetch their own agent in `Start` and still read a target's agent height when aiming.